Loading camp and monster data fails or comes out wrong. A 阵营组合 camp combination whose camp number is higher than the number of entries, such as "3|3", crashes the loader with an index error. The camp data should count every camp number, however high. Separately, the per-map monster fight ids and level rates, and the per-battle monster mode, fight id and level lists, seem to get appended more than once instead of once per map or battle. Later lookups by index then point at the wrong data.

In the camp loop, each 阵营组合 string is split on '|' into `camps`, and `campsingle` counts how often each 1-based camp number appears. The array is sized to `camps.Length`, so "3|3" makes a two-slot array and index 2 is out of range. I will size it to the larger of `camps.Length` and `camps.Max()`. Keeping the entry count as a floor leaves current results unchanged for data that already loads. `Split` always returns at least one element, so `Max()` has something to work on, but I need to check that System.Linq is imported. A zero or negative camp number would still fail, and I'm leaving that alone.

In the map loader and the battle loader, the checks that add `mappMosterFight`/`maplvRate` and `valueList`/`valueList2`/`valueList3` to `mapArgs` and `bArg` sit inside the inner block that fills those lists. That block is probably a loop over the split pieces. If it is, the same list reference gets added on every pass once it is non-empty, so the outer lists get duplicate entries and their indices drift. I will move each set of checks out one level so it runs once, after the inner block finishes. I'll keep the non-empty guards so empty groups still add nothing.

Tests should cover three things. "3|3" should yield [0, 0, 2]. "1|1|3" should still give [2, 0, 1]. A map or battle row with several monster entries should add exactly one list, holding all of those entries, to each target collection.